When an asynchronous read on a MonitoredStream fails, the failure is rethrown from EndRead, but it keeps coming back on every later EndRead. The stream also stays stuck, so the next BeginRead/EndRead pair never completes. After one failed async read, the caller should see the failure exactly once, and the next async read should work normally and return its data.

Today Read catches any exception, including one thrown by a bytes-read handler. During BeginRead it stores that exception in asyncReadException so EndRead can rethrow it. EndRead clears isAsyncRead and then throws the stored exception straight away, before calling base.EndRead. The stored field is never cleared, so every later EndRead throws the same exception. Because base.EndRead is skipped, the base implementation never waits on the read or releases the stream, and the next BeginRead probably blocks. I will always call base.EndRead first and keep its result. Then I copy asyncReadException into a local, null the field, and throw the local if it is set. That keeps the wait-and-release behaviour of the base class in every case and clears the error after it is reported once. While I'm here, Read and Write invoke ReadCB and WriteCB after a null check on the field. I'll copy each delegate into a local before checking and calling it, so a handler removed on another thread between the check and the call can't cause a null dereference.

The test should add a handler that throws only on its first call, start a BeginRead, and wait on the handle. It then checks that EndRead throws IOException. A second BeginRead/EndRead runs on a task with a timeout, so a hang fails the test, and it must return 4 bytes.